The tests and examples identify the two data-access layers by bare numbers, "005" for ClsSQLServer and "002" for SqlServerDataManager. This shows up in comments, in theory data and in the banner lines the examples print. Anyone reading a test name or a failing case has to know which number means which layer, and nothing in the code explains it. I want every place that picks or describes a layer to use a name that says what the layer is, matching the layer's namespace or assembly, so that test output and example output can be read on their own.

In the inventory tests, NewInventory takes a layer string. If the string is "005" it builds a DAL.Classes.ClsSQLServer with sConnectionString set. Any other string gets a DAL_SQLServer.SqlServerDataManager built with the connection string. Every theory feeds it [InlineData("005")] and [InlineData("002")], and the header comment repeats those numbers. The SQL Server tests use the same scheme through NewItems. The ClsDataSetUtility tests refer to extern aliases DAL002 and DAL005. The two example programs print "== 005 ..." banners. The numbers mean nothing on their own, so a failing case reported as "(layer: 002)" still has to be decoded by hand.

The code already suggests the better names: the namespace DAL.Classes for ClsSQLServer and DAL_SQLServer for SqlServerDataManager. I'll use "Classes" and "DAL_SQLServer" as the theory values. I'll also rename the extern aliases to those same words, so one vocabulary runs through the tests, the aliases and the comments. I could add an enum or constants instead of plain strings, but I'd rather keep the change small and not alter the dynamic dispatch helpers.

The catch is the selector. It checks for "Classes" and sends everything else to SqlServerDataManager. If I miss one InlineData, or mistype "Classes", that case quietly runs against the wrong layer and still passes. So "005" has to be replaced everywhere at once, in the inventory file, in the SQL Server tests and in their helpers. Renaming the aliases also means the alias names given to those assembly references must change to match, probably in the test project file, or the test project won't compile; I still need to find and check that. The ClsDataSetUtility002Tests and 005Tests class names can stay for now, since they don't drive which layer runs. The example banners and comments lose the "005" prefix, and their wording stays otherwise the same.

The test bodies and assertions don't change. What the suite must confirm is that each theory still produces two cases and that the "Classes" case really builds ClsSQLServer. The simplest check is to run the suite and compare the case names, with one case labelled "Classes" and one "DAL_SQLServer" per theory, and confirm the case count per theory is unchanged. A search for leftover "005" or "002" in the test and example sources would catch any value I missed.